The undo manager lets callers open and close undo groups by hand, but the designer never needs that. Each user action should become one undo step, closed when the application goes idle after the event, or when undo or redo runs. The manual calls give a second, unused way to group changes, and the tests lean on it, so they never exercise the idle path the real app depends on. I want grouping to happen only the way the app does it, with tests that prove it that way. I also want overlapping tests, such as the two repeat-tab tests that build the same row, merged or dropped.

Today the undo manager's summary says a group closes at idle, at endUndoGrouping, or when undo()/redo() runs. To support the explicit pair it keeps a groupingLevel counter, which is reset along with the stacks and openGroup. The inspector tests have a Step helper that takes the document, calls beginUndoGrouping on its undo manager, runs the action, then calls endUndoGrouping. Another test file has its own Step helper that brackets the action the same way through an Undo reference. So whether "one action is one undo step" holds is decided by a path the app never takes. The idle hook on Application.Idle is what matters in practice, and these tests never reach it.

My plan is to remove beginUndoGrouping, endUndoGrouping and groupingLevel, and to update the class summary so it lists only idle and undo()/redo() as the points where a group closes. I could keep the pair and just stop using it in tests, but then a nesting counter would sit beside the idle-close logic, and the two would have to agree on when openGroup ends. With one rule there is nothing to reconcile. Before deleting the methods I still need to search the project for other callers. I expect only the tests, but I haven't confirmed that.

In both test helpers, Step should run the action and then call Application.RaiseIdle with EventArgs.Empty, which is what the application does after an event. The inspector helper no longer needs the document, so its parameter goes and the call sites become Step(() => ...). The transparency test shows the intended behaviour. The slider action and then the typed "50" each run in their own Step. After that, one undo() should bring opacity back to 0.7, not all the way to the value before the slider. The visibility checkbox test works the same way: one Step, then one undo restores isVisible.

One edge case is the registrations made before the first Step, such as the line-width field action. They open a group that isn't closed until the first idle, so they join the slider's group. That is fine here, because the test only undoes the last step. Raising idle when no group is open also has to be harmless, since some actions may not register anything. It is also worth checking that closeOnIdle is set by the first registration, so that the idle after it closes exactly that group.

I also want to cut overlap in the suite. The options test for the repeat tab (gap, partials, centerline orientation, skips, maximum repetitions, spacing type, accumulating dimension) builds the same one-block row as RepeatTabMakesARowOfTheBlockSetsItsCountAndRestoresTheOriginal. I'll fold those assertions into that test after the count check and rename it to mention options. The accumulating-dimension popup lives on the object tab, so the test has to switch back to the repeat tab before pressing restore original. The final assertion, that a DesignerBlock is again at index 0, then still covers restore. I'll drop the column/stairs/tiles test. Those buttons probably share the row's creation path, but that still needs a check.

The resulting tests should pin down three things. Each Step is exactly one undo step, closed by idle. Every repeater option set through the inspector reads back from the repeater. Restoring after all of that still returns the original block.